The graph editor's zoom-and-pan area can only jump: fitting the content into the view changes the scale in one step, and there is no way to centre the view on a given point or zoom onto a region of the graph. Users want to fit the whole graph, move to an element, or zoom onto a group of elements, with the view gliding there over a short animation so they keep their bearings. Once the animation ends, ordinary mouse panning and zooming must work exactly as before, with no property left stuck at the animated value.

The control keeps its view in three dependency properties: ContentScale, ContentOffsetX and ContentOffsetY. ScaleToFit sets ContentScale at once to the smaller of the width and height ratios between the control and its content. Nothing moves the view to a point or a rectangle, and nothing animates. Other graph code probably wants to call this from a view model once it has found the control by name, so the new entry points belong on the control itself.

I plan to drive all three properties through one helper. It starts a DoubleAnimation from the property's current value to the target over 500 ms. The obvious choice, the default HoldEnd fill, would let the animation keep owning the property, and later SetValue calls from mouse panning or zooming would be hidden. So I use FillBehavior.Stop and write the end value with SetValue in Completed. The offsets are the top-left corner in content coordinates. To centre on a point, I subtract half the viewport divided by the scale. For a rectangle, I put its corner at the offset and clamp the scale myself between MinContentScale and MaxContentScale, so the offsets match the scale that actually applies. The fit variant uses the same ratio as ScaleToFit and returns to offset 0,0.

For edge cases, I return early on content or rectangles with zero or negative size, which avoids dividing by zero. If the control's own ActualWidth is zero, the snap offsets collapse oddly, and that still needs a look. A rectangle whose aspect ratio differs from the viewport ends up top-left aligned, not centred. Starting a new animation while one is running replaces it. I still need to check whether the old Completed handler can fire afterwards and overwrite the new target. Tests should pin down that each property equals its target after completion, that a direct set afterwards takes effect, that the zoom scale is clamped, and that degenerate sizes leave the view unchanged.